A lockstep battle never learns which stage it starts in, so its scene has no stage to read monster batches from. The battle seed's starting stage should be carried into the battle data, so the scene can spawn each stage batch in order and win when all are cleared.

The seed-to-data conversion copies the room, copy, level, matchmaking ID, random seed and self seat from the network seed into the battle seed data, but it drops the seed's first_stage_id. The battle seed data has nowhere to keep it. As a result, the copy's scene is created with no SceneID tied to a stage, and it cannot look up the parts and batches in the scene config. I am adding a firstStageID field next to levelID and filling it from seed.first_stage_id with the same int cast the other ID fields use. The alternative is to derive the stage from levelID or copyID, but the seed already carries the stage explicitly, so copying it over is simpler and clearer.

Other code has to change with it. The copy sets CurScene.SceneID from BattleSeedData.firstStageID when the seed data exists. The scene then spawns batches part by part. The death handler should no longer require every monster to be dead on a boss kill. A test should check that first_stage_id ends up in firstStageID and becomes the scene's SceneID. It should also check that a missing stage gives an empty batch list, not an error.